The double-tax attachment validators report their row-level failures with ErrorType.Error. These failures are an invalid or disallowed country code, a country with no income rows, a country repeated across rows, and an income type that is missing or shorter than 3 characters. At that severity they do not carry the weight they should. Every version of these validators should report these data problems as critical, so that a submission with broken country or income rows is treated as seriously as it needs to be, and the same way in every form version.

In this V004 validator the loop over country rows adds property errors at ErrorType.Error in five places. The first is on CountryCode when Registers.IsCountryCodeValid rejects the code for the form's version number and application type. The second is on CountryCode when IncomeList is empty. The third is on CountryCode when another row has the same code. The fourth and fifth are on IncomeType, when it is null and when its length is below 3. The V001, V002, V006 and V007 validators carry the same checks, and V006 and V007 also flag code "705" with the Slovenia message. So raising the severity only here would leave the versions inconsistent. I am changing the severity argument in every versioned validator and leaving each rule's conditions, messages and property names exactly as they are.

I considered a shared severity value or a common base method. Each version is a self-contained class, though, and the checks differ a little: V002 compares rows with ReferenceEquals, V007 compares with !=, and some versions have the extra "705" rule. Editing the calls directly keeps the change narrow. The total checks in V002 stay at WarningForBackEndAndErrorForOther. Its comment names ErrorType.Error for row errors, so that comment has to say Critical now, or it will be wrong.

The behaviour I need to keep is the duplicate rule. Every row in a duplicate group is flagged, and a code that appears three times gives each row two errors, now all at Critical. Tests should assert the severity for each rule: an invalid code, an empty income list, codes A, B, A flagging rows 1 and 3, and IncomeType values null, "" and "ab" failing while "abc" passes. Any code that counts Error-level results probably needs a look as well.